Setting a fractional dim-off voltage such as 2.3 V does not reach the device exactly. The value appears to be cut down by one hundredth instead of rounded, so it may not read back equal. The written level should match what the user entered.

The tag-writing test sets dim_volt to a whole 2 V, turns on rTS_DIM_OFF_EN, and expects 00-DC-00-C8, which is 220 and 200 hundredths. A whole number never shows a conversion fault. The likely fault is that 2.3 passes through a binary floating-point step and is truncated, giving 229 instead of 230. So I move the test to 2.3m. The expected bytes become 00-FA-00-E6, which is 250 and 230. The first value stays 20 hundredths above the level, as before. That offset is an inference from the old bytes, not something I have checked in the code.

The production fix should round to the nearest hundredth rather than truncate, and it still needs a look where the value is converted. The other test file needs the same check on the verify path. It writes 2.3 V in 1–10 V mode and expects E6 00 and FA 00 in the E5 records, and the status should still read "Parameters set up and verify OK".